The progress-log update for report/stop-payment scans takes the stop file name as a double, so callers cannot store a real file name such as "scan2.jpg". The stop file name is text and should be stored as given, and reading it back should return exactly that text.

Right now bsstopscane_update declares stopfilename as a double. When it builds the new-value array it formats that number with ToString(CultureInfo.InvariantCulture), so the column only ever holds numeric text like "2". The other fields in the same array, stopid, djid, stopefile and remark, are strings. The column is named stopfilename, and the record's other file field, stopefile, is already a string, so the double is almost certainly a typing mistake. I'll change the parameter to string and pass it through with a plain ToString(), like its neighbours. I won't keep the double and add an overload, because a numeric file name has no use. Any existing callers that pass numbers probably need to be found and updated to pass the real name, which is worth a search.

The existing test calls the method with 2 and asserts that bsstopscane_select_bydjid returns "2". I'll change it to pass "scan2.jpg" and assert that the same string comes back from the stopfilename column. That checks a dotted, non-numeric name round-trips unchanged, which the numeric version could never show.